The header-field lists in this bill screen come from the old billdesign table. They do not reflect the fields a user defines in the bill window's field editor, so newly designed bill types show empty or stale header options. The screen should list the fields the editor saved.

Today the screen fills maindesign by querying billdesign for rows where billtype matches and showmain=1, selecting colname, colnamedesc, showgrid, isnumber and colwidth. The bill window's field editor (Fmfielddefine, "mainfield") writes its header fields into z_w_billdefine under tablename='mainfield', in generic columns A–D. So anything defined there never reaches this list. I'll read z_w_billdefine instead. I'll alias A, B, D and C back to colname, colnamedesc, isnumber and colwidth so the code that reads maindesign keeps working. I'll order by id to keep the editor's sequence and pass billtype as a parameter rather than concatenating it into the SQL.

showgrid is no longer selected. I still need to check whether anything further down reads that column, and handle it if so. A sibling screen moves its stock fields to z_w_billdefine the same way, so the two stay consistent. A test should create a type, define header fields in the editor, and confirm they appear here in order with the right titles and numeric flags.